The custom folders settings class can't be extended without hand-editing the designer-generated file, and those edits would be lost on regeneration. Custom settings behaviour should live in a separate file that survives regeneration, while the shared `Default` instance stays as it is.

`OeCustomFoldersSettings` is an internal sealed class produced by the SettingsSingleFileGenerator. It holds a static `defaultInstance` wrapped by `ApplicationSettingsBase.Synchronized`. Because it is sealed, I can't subclass it. A wrapper class would duplicate the `Default` singleton that `CustomFoldersTree` already reads `CustomFolders` from. Marking the class partial is the least intrusive fix: it lets a companion file add members or settings event handling while every caller keeps using `OeCustomFoldersSettings.Default`. I still need to check whether regenerating from the settings designer keeps the `partial` modifier.

This matters now because the tree code is moving to `scriptpart` elements with a `partname` attribute, instead of `CustomFolder` and `Name`. Extra handling of the stored XML probably belongs in the companion file. Parsing still throws on an empty or malformed value, and nothing catches it. A test should check that `Default` still returns the synchronized instance and that stored custom-folder XML using the new element and attribute names loads into the folder dictionary.